The subtitle component and many UI scripts refer to NGUI types (labels, sprites, fonts, panels, tweens, the UI camera) through opaque aliases such as T_A243E23D and T_D90B5C2A, declared in a shared global-using list. Nobody can tell at a glance what a field like m_speechBG actually is, and editor help and searches are less useful. Code that touches NGUI should name the NGUI types directly, and the unused aliases should go away. There should be no change in behaviour, and serialized inspector references must keep working.

In the subtitle class the fields m_speech, m_speechBG, m_skipSprite, m_skipLabel, m_fontNormal and m_fontItalic are typed through aliases. Awake and OnDestroy hook and unhook SetControlType via T_D90B5C2A.onSchemeChange. MeasureText saves and restores overflow modes using both T_57D0A5F.Overflow and T_A243E23D.Overflow. The shared alias file maps T_A243E23D to UILabel, T_EE44F2C4 to UISprite, T_D572A3A0 to UIFont and T_D90B5C2A to UICamera, so each of these is just another name for an NGUI type. Swapping in the real name changes no type identity. Unity serializes fields by name, and the types stay the same, so inspector wiring should survive.

T_57D0A5F is the part I need to check. It is not among the NGUI aliases I am deleting. m_localizedLabel.overflowMethod has to accept UILabel.Overflow for the rewritten MeasureText to compile, so T_57D0A5F.Overflow is probably the same enum under another name. I'll confirm that before I switch overflow1 and the ResizeFreely assignment over. Otherwise the saved value may no longer fit the property it gets restored into.

I'd rather replace the references in every caller and delete the NGUI alias block than keep the aliases beside the real names. Keeping both would leave two spellings for one type, and the confusion would stay. I'll keep the descriptive aliases that are still in use, such as SpriteSequenceAnimation and FlexTween. The CriWare aliases (T_9CB83803, T_29D30053 and the rest) and the DeltaDNA popup alias go too, with the comments reworded. Once the aliases are gone, any file still using one stops compiling. So I have to sweep the whole project, including nested uses like T_73BC0C17.AspectRatioSource, and T_20054F35.Alignment, which becomes NGUIText.Alignment. Generic calls such as GetComponentInChildren<T_445E6D95> need the same sweep.

The first check is a clean compile with the alias entries removed, since that catches every missed reference. After that, I want to confirm that the subtitle prefab and the credits and episode screens still have their label, sprite and font fields assigned in the inspector. MeasureText should still put back the original overflow modes on both m_speech and its localized label, so subtitle wrapping looks the same. Switching between mouse and controller should still fire SetControlType.